Calling DeleteChild(null) on this AUTOSAR switch-configuration element is meant to clear all of its children. Today it only empties ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, the flow meterings, stream filters, stream gates, stream identifications, traffic shaper groups and the rest stay in place. Code that clears an element before reuse or teardown therefore leaves stale children behind. A null call should clear every child. Deleting one specific child should still remove only that child. Passing an object that is not a child should still be rejected as it is now.

The method first handles a non-null argument. It recursively clears that object's own children and flags it IsDeleted. It then walks a deeply nested if/else chain. Every branch tests "objectToBeDeleted == null" or a match against one child: ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, FlowMeterings, StreamFilters, StreamGates, SwitchStreamIdentifications, TrafficShaperGroups, and further branches after those. The comment above the chain already admits the flaw. Null satisfies the first test, so only ShortNameFragments.DeleteChild(null) runs, and every later null test is dead code.

The cause is the else chaining. It is the right shape for a single non-null target, where exactly one branch should fire. It is wrong for null, where every branch should fire. I want both behaviours without rewriting the chain's logic. I will drop each else so control always falls through to the next test. Inside each matched branch I will add "if (objectToBeDeleted != null) return;". A real child then stops the walk after it is unlinked, exactly as the else did. Null keeps going and resets every property and collection. One alternative is a separate null path that clears everything explicitly. That would duplicate the list of children, and the two lists could drift apart. Another is flattening the nesting. That is a cosmetic rewrite of a long method, so I will leave the now-redundant nested braces as plain blocks to keep the change mechanical. The same pattern is being applied to sibling classes with the same chain.

The edge cases are ordering and the fallback. For a non-null object that matches nothing, control now passes through every test without returning. It should reach the final branch, which in the sibling classes ends in an else that throws ArgumentOutOfRangeException. I still need to confirm that the tail of this method keeps that throw. I also need to confirm that every intermediate branch after TrafficShaperGroups gets the same return guard. A missing guard would let a non-null match fall through into later tests. Those would simply fail and hit the throw, wrongly rejecting a valid child. The existing quirk that a non-child is flagged IsDeleted before the throw is unchanged by this work. For null, collections receive DeleteChild(null), which the ShortNameFragments path already relied on to mean "clear all".

The comment above the chain describes the old behaviour and must be rewritten to say that null resets every child. The sibling files carry similar comments and doc summaries, which need the same correction so they do not contradict the code.

A test should populate every child, call DeleteChild(null), and assert that each property is null and each collection is empty, including the ones at the end of the chain. A second test should delete one child from the middle, such as AdminData or a StreamGates entry. It should assert that only that child is gone, that the others remain, and that the removed object is flagged IsDeleted. A third should pass an unrelated object and expect ArgumentOutOfRangeException with all children intact.